The built-in restriction serializers for hardware, beta and domain restrictions inherit from two different base classes with unclear names. The restriction parser constructs them through other unclear types. Serialization should go through one readable, shared base so the three serializers behave consistently and are easier to maintain.

HardwareRestrictionSerializer inherits from efcrdmdc. It reads the restriction's shared attributes with uljjpjgv and reads the HardwareKey and Data element text with uljjpjgw. The beta and domain serializers inherit from iiykppuy instead and use occskxrq and occskxrr for the same two jobs. The helper that builds a serializer for a restriction also creates efcrdmcv, efcrdmcw and efcrdmcx rather than the named classes. So there are two parallel bases, and it is unclear which code actually runs. Rather than keep one of the unclear bases, I'll move all three serializers onto a single RestrictionSerializer. It exposes ReadRestrictionAttribute and ReadElementText. The factory helper will then return the named serializers directly. The beta and domain writers currently check for empty strings with iiykppup.jpftyrob, and they will switch to the efcrdmct.uqpgoenj check this file already uses. XmlLicenseParser also needs to call RestrictionSerializer.Create, take an ILicenseFactory, and use the single-argument CreateRestriction.

The hardware reader's behaviour should stay the same. Attributes not handled by the base are skipped. Data is Base64-decoded only when efcrdmct.uqpgoenj rejects it, which probably means it is not empty. A test should round-trip a hardware restriction that has both a key and data. It should confirm that empty Data leaves restriction.Data unset and that the shared restriction attributes still load through the base.